The memory-saving animated GIF control misbehaves in several ways. A relative SourcePath fails when only the first frame is loaded. Hiding the control does not stop its animation, so hidden GIFs keep ticking. Re-caching a path whose data was collected puts it in the access order a second time. GIFs whose frames cover only part of the canvas show broken, partial frames. Each GIF should load from relative or absolute paths, stop animating while hidden, keep a clean cache order, and play as whole pictures.

The static-frame path builds its Uri from SourcePath with UriKind.Absolute, which throws for a relative path. Resolving the path with Path.GetFullPath first fixes that and leaves absolute paths unchanged. The pause path calls currentAnimation.CreateClock() and pauses that new clock. That clock is never applied to Source, so the running animation is untouched and keeps ticking. Instead of trying to reach the applied clock, I read the frame now showing from Source, call StopAnimation to remove the animation, and write that frame back as the local value. The control then holds a still picture, stops ticking and gives up its animation slot until it becomes visible again. Resuming must still recreate the animation, and I need to confirm that path does so.

In the cache, a path can still be in CacheAccessOrder after its WeakReference target is collected. Adding it again with AddLast would duplicate it and skew eviction. Removing the path before AddLast moves it to the end instead.

The decode loop scales each raw decoder frame. GIF frames can be partial rectangles with offsets and disposal rules, so the cached frames are fragments. AnimatedGifImage already composes full-canvas frames in LoadStableAnimationData. Making that method and GifAnimationData internal lets me reuse it rather than copy the compositing logic. It keeps one frame per decoder frame, so I can index its Frames by frames.Count while keeping the existing delay reading and the 0.5 scaling. I still need to check what happens when it returns null. Tests should cover a relative path, a hidden control whose animation actually stops, a collected-then-reloaded path appearing once in the access order, and an offset partial-frame GIF producing full-size frames.